When the main window opens, the instrument filter and auto-selection of a single instrument profile run against Constants.CurrentRegion before the work scope has been fixed from the settings file or the first-use wizard. On a fresh start the instruments offered can therefore belong to the wrong region. The region has to be settled first so that instruments match the user's scope from the start.

At present the constructor calls InitializeComponent right away. In the load path it then subscribes to CurrentInstrumentChanged and calls TryAutoSelectSingleInstrumentProfile and ApplyInstrumentForRegion with Constants.CurrentRegion. Only after that does it create the about box, open the "Welcome" MDI page and call AllowViewButtons. As a result the region the instrument logic reads is whatever Constants holds at that moment. The default settings are probably applied somewhere later, or as a side effect of opening the Welcome page. My plan is to call FormHelper.SetDefaultSettings at the top of the constructor, before InitializeComponent. That way the region comes from the settings file, or from the first-use wizard or the dealer default when none is stored. I also move the about box, the Welcome page and AllowViewButtons ahead of the instrument calls, so the region they read is the one just chosen. I prefer fixing the order over re-running the instrument filter after the Welcome page because it avoids a wrong selection appearing briefly and then being replaced.

I still need to confirm that SetDefaultSettings does not touch controls that InitializeComponent creates, and that any earlier call site does not run the wizard a second time. Changing the scope at runtime from the autotest container is a separate path. There the container raises RegionChangedByUser, and the main window probably has to subscribe to it so it can reapply ApplyInstrumentForRegion. A test should start with no stored settings and with a stored region, and check that the auto-selected profile and the filtered instruments match that region.